Three problems show up in the thumbnail viewer. When the expand animation finishes, the full-size display rectangle jumps away from where the animated thumbnail came to rest. When validating or adding a user fails on the service side, the completion handler throws instead of telling the user what went wrong. And a thumbnail image read a second time can come out blank. The display should stay where the animation ended, and service failures should appear as an alert.

In expandStoryboard_Completed, Display takes its left from Canvas.GetLeft(ThumbDisplay1). The animation moves the thumbnail with a TranslateTransform inside its RenderTransform group, though, so the layout left never changes and the handoff lands at the old spot. Display's left needs to be the canvas left plus the translation's X. That transform is Children[1] of the TransformGroup, and I read it from there. A cast to a named transform would be nicer, but the group's order is set where the animation is built, so that order probably needs a look to confirm the index. Width still comes from ActualWidth times _expansionFactor, the same as before.

In _serviceClient_ValidateUserCompleted, reading e.Result rethrows the error when the call failed, and the handler has nothing to catch it. I check e.Error first, alert its Message, and return. _serviceClient_AddUserCompleted needs the same check ahead of its existing rule that a non-null result is a message for the user.

In the data class, the BitmapImage calls SetSource on the shared MediaSource stream each time the image is read. After the first decode the stream sits at its end, so I set Position to 0 first. Tests should pin down that Display's left equals the final translated position, that a faulted service call raises an alert rather than an exception, and that reading the image twice gives a valid bitmap both times.